Reading the valve image for a valve description that has no icon key set throws an ArgumentNullException. It should show the default image instead, the same as when the key names a resource that does not exist, so callers never need a fallback of their own.

The image getter passes DefaultIconStringResource straight to LCValveResources.ResourceManager.GetObject. The comment on it already states the trouble: a null name makes GetObject throw ArgumentNullException. Only a non-null name that matches no resource comes back as null and falls through to DEFAULT_IMAGE. So a valve description built without an icon key, such as a plain new LCValveDescriptionBaseType, fails when anything reads its image. Rather than require every description to set the key, I check for null myself: a null key gives a null tmpValue, and the existing fallback to DEFAULT_IMAGE takes over. That keeps a single fallback path for both the null and the unknown key, and I update the comment to say so.

A getter in another file follows the same pattern and promises in its comment that a null key falls back, so it needs the same null check. A test should read ValveImage on a fresh LCValveDescriptionBaseType and assert that no exception is thrown.